The victory guard in WinController and the direction-flip timestamp in MoveUpAndDown are both named `aux`. The name doesn't say what the value means, so readers have to reverse-engineer its role. Give each a descriptive name and leave behaviour exactly as it is.

In WinController, `aux` is a bool that stays false until the score first reaches `pontosParaPassarFase`. Its only job is to make sure `audioManager.PlayOneShot(vitoria)` fires once, even though the check runs on every physics step. I'll rename it `tocouVitoria` to match the Portuguese used in the rest of the class. The read and the write change together, so the guard still plays the sound on the first qualifying step and then stays set. I'm not replacing it with `venceu`. That field is public, so other code may probably set or read it, and tying the sound to it could change when the sound plays.

MoveUpAndDown has its own float `aux`. It records the time of the last direction reversal and is compared against `tempoDeDeslocamento`, so I'll rename it `ultimaTroca`. Both fields are private, so nothing outside these classes should be affected. Still, I should check that no scene, prefab or script refers to them by name.

A test should confirm two things. First, the victory sound plays exactly once however many steps pass above the threshold. Second, the platform still flips direction after each interval.